When the grouper data types read string columns from a DataTable, a value of the wrong type quietly becomes null, hiding schema mistakes. Each type also reads these columns its own way. Wanted: one consistent way where database nulls become null and type mismatches fail visibly.

Right now Fab_grp, like its sibling types, reads string columns with `row["Name"] as string`. For a DBNull value that gives null, which is correct. But it gives the same null when the column holds something that is not a string, such as an int or a char. A wrong column type or a mapping error therefore shows up as missing data, not as an error. Rechnung instead uses its own private GetString helper, which checks IsNull and then casts. That version already fails on a type mismatch, so the types behave differently.

I'll use `DataRow.Field<string>` in every type. It maps DBNull to null and throws InvalidCastException on a real type mismatch, which is exactly the GetString behaviour. That lets me delete the helper in Rechnung. I'm not writing a shared helper of my own because the framework extension already covers this. The non-string fields still use direct casts, and I'm not changing them. Field<T> comes from the DataSetExtensions assembly, so the project reference and usings still need a look. Tests should check three things: a DBNull column gives null, a string passes through unchanged, and a non-string value in a string column throws.